Tapping "continue writing" on the bookshelf while no quest is active sends the player into the genre picker, or on into writing a book with nothing driving it. It should instead open the quest board, the same way the machine does, so the player picks a quest first. Once a quest is accepted, continuing should write its book as before.

Right now BookShelf.OnContinue only looks at gameResources.currentBookInfo. If its genre is BookGenre.None, it reparents MenuRoomHUD's uiRamkaGenre frame under ramki and sets up that frame's widgets, which opens genre selection. Otherwise it goes on into writing. Nothing checks whether the player actually holds a quest. Without one, the player lands in a genre window that leads nowhere useful. The machine already handles this case through MenuRoomHUD.Instance.OnClickMaszyna, which opens the quest board, so I'll reuse that rather than write a second path to the board.

I'll check gameManager.questmanager.curQuest for null before the genre check and route to OnClickMaszyna when it is null. The genre and writing branches stay as they are for the quest case. A test should tap the bookshelf and continue with no quest, and assert that BoardPanel shows and GenreWindow does not. It should then accept a quest, close the board, continue, write, and assert that Gameplay is reached.